Several Lightbox projection classes (MediaItemProperties, MediaItemPropertiesStore, MediaItemsState, plus similar ones elsewhere such as MediaItem, ResizeCommandParameter and StorageFileProvider) do not build. Their members read state that is never declared: the inner object reference, cached interface and activation-factory references, the query-interface cache and the additional type data. The constructors that activate instances through their factory interfaces also have nothing to call. The classes should compile and behave as normal WinRT projections: construct through their factories, cache references and pass identity checks, so the Lightbox types can be used from C# again.

Right now the class bodies are written as if their state already exists. The ThisPtr property in MediaItemPropertiesStore reads `_inner`, and falls back to the native object when that is null. `_objRef_global__Lightbox_IMediaItemPropertiesStore` returns `_inner`. The factory property checks `___objRef_global__Lightbox_IMediaItemPropertiesStoreFactory` with IsInCurrentContext, and if that fails it assigns the result of ActivationFactory.Get to the same field. MediaItemsState builds an INotifyPropertyChanged reference through `Make___objRef_...`, which probably caches into a matching backing field. The IWinRTObject plumbing will need `_queryInterfaceCache` and `_additionalTypeData`. None of these are declared, so the compiler has nothing to bind to. The constructors probably call per-factory helpers with underscore-prefixed names, and those helpers are missing too.

The fix is to declare exactly the names the existing members already use. I'd rather not rewrite the call sites to different names. The code around these fields is consistent, and matching it keeps every class in the same shape as its siblings. I need to get static versus instance right:
- Activation-factory and statics references are per runtime class, so they are static. That covers `___objRef_global__Lightbox_IMediaItemPropertiesFactory`, `...StoreFactory`, `...IMediaItemsStateStatics` and the `___objRef_global__Lightbox_MediaItemsState` reference.
- The INotifyPropertyChanged reference belongs to one native object, so it is an instance field.
- So are `_inner` and the two ConcurrentDictionary caches, which are keyed by RuntimeTypeHandle.

For construction, I'll write a private static nested class per factory interface, each with a CreateInstance that returns the raw nint. The ABI namespace already supplies the factory IID. I won't assume it also has a matching create method, so each class gets its own small helper that makes the vtable call directly. Slot 6 is the first method after IUnknown and IInspectable. A value parameter like MediaItemPropertiesStore's `uint maxSize` goes straight through. An object parameter like FileProperties is marshaled with CreateMarshaler2 and passed through MarshalInspectable GetAbi. Its marshaler is disposed in a finally block, so an HRESULT failure doesn't leak a reference. GC.KeepAlive on `_obj` keeps the factory alive until the native call returns. ThrowExceptionForHR turns a failure into an exception before anything is returned.

Edge cases. A null FileProperties should give a null ABI pointer rather than a crash. I believe CreateMarshaler2 handles null, but that still needs a look. The factory cache can go stale when the object is used from a different apartment. The IsInCurrentContext check already re-fetches in that case, so the static field only needs to be writable. The ThisPtr fallback relies on `_inner` staying null until a constructor sets it, and a field with no initializer gives exactly that.

The same gap exists in the other Lightbox projection files, so they need the same treatment:
- ResizeCommandParameter needs `_inner`, the caches, the IEditCommandParameter reference and static factory and statics fields, plus a factory helper. Its helper marshals a MediaItem and a FileProperties and passes the three enum arguments by value.
- MediaItem needs the same kind of fields and a factory helper that marshals a StorageFile and a MediaStore.
- StorageFileProvider needs the same kind of fields and a factory helper that marshals three object arguments.

Each needs the argument order to match the function-pointer signature, and each needs a finally block that disposes every marshaler. I should also scan for any other projected class whose members refer to undeclared backing fields.

The first check is that the project builds. Beyond that, a test should:
- construct MediaItemPropertiesStore with a size and MediaItemProperties with a FileProperties, and confirm each yields a usable native object;
- confirm that two wrappers over one native pointer still compare equal through the ThisPtr-based identity;
- make the factory return a failing HRESULT and confirm it surfaces as an exception;
- confirm that constructing from another context fetches the activation factory again instead of reusing one from the wrong context.